When a sign's end cutscene has played, its help text stays on screen even though the sign's help is meant to end. Separately, a sign whose help text is blank keeps doing per-frame work for nothing. The help text should disappear once the end cutscene has played.

When ShowHelp sees that cutsceneNameEndDisplay is in globals.cutscenesPlayed, it destroys its own gameObject. The text itself is mapText, which lives under MapGUI rather than under the sign. Destroying the sign therefore leaves the text orphaned on screen. I could reparent the text under the sign, but it probably sits under MapGUI to be laid out in the GUI. So I'll destroy mapText alongside the sign. Destroy takes effect at the end of the frame, so the rest of Update runs safely either way. Separately, when textToSay is blank after the "~" replacement, setup returns early, yet Update keeps being called. Setting enabled to false there stops that.

The test should add the start cutscene and place a sign with "Read~me". It should check that "Read\nme" is shown. Then it should add the end cutscene, run a frame, and assert that MapGUI has no "Help Text(Clone)". It should also place a blank sign and check that it causes no trouble.